In PrivacyUI, the Terms button handler loads the privacy detail prefab into a local variable named as if it were the game menu prefab. This misleads anyone reading or extending the handler. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

Right now the Btn_Terms click listener loads "UIPrefabs/GameLoad/UIPricayDetail" from Resources. It stores the result in a local called prefab_UIGameMenu, then instantiates it under the object found as "Canvas". After that it plays the "s_click" sound and destroys this PrivacyUI object. The name looks like a copy from some menu-loading code. It contradicts the comment right above it, which says the UIPrivacyDetail canvas is being brought in. I'll rename the local to prefab_UIPrivacyDetail so it matches that comment and the prefab it holds.

The change is local to the lambda, so nothing outside it is affected. I'm leaving the resource path alone even though "UIPricayDetail" looks misspelled. It has to match the real prefab name under Resources, and changing it here without renaming the asset would make the load return null. Whether the asset should be renamed still needs a separate look. Since behaviour doesn't change, a manual check that Terms still opens the detail panel is enough.